Several test classes carry their own copies of the same setup code. One copy types codes into CodeEdit and clicks New Record for each. Another writes a DEPT.xml holding one department. These copies have started to drift apart. The setup should live in one shared place so that every test prepares records the same way and stays easy to keep up.

In RegisterTests, a private static AddDepartments(Harness, params string[]) loops over the codes and calls Type("CodeEdit", code).Click("menu_NewRecord_Click") for each one. Other test classes repeat the same loop inline. FileTests has its own SaveDept that writes DEPT.xml. A settings test builds that same file by hand and also sets preset.group_no, which FileTests' copy skips. The copies already differ from one another. The loop only uses public Harness calls, so it fits naturally as an instance method on Harness. The DEPT.xml writer needs no running form, so it can be a static helper that takes a folder.

Here I only delete AddDepartments and switch both call sites to the Harness method, keeping the codes "1", "2", "3" and "1" as they are. The tests themselves should still pass unchanged. That is the check I rely on, and it also tells me the shared helper types and clicks in the same order the old one did.